On a fresh install, or after PlayerPrefs are cleared, there is no saved coin collection time, and the coin button breaks: it errors in Start and then again on every frame. A player with no saved time should instead see the coins as ready to collect right away.

Both Start and Update read CoinCollectionTime with PlayerPrefs.GetString and a default of System.String.Empty. They pass the result to Convert.ToInt64 and then DateTime.FromBinary. When the key is missing, Convert.ToInt64("") throws. Start fails, and because Update re-reads the value every frame, it throws every frame too. The button never reaches the sprite logic. The fix is to use "0" as the default. FromBinary(0) is the earliest DateTime, so DateTime.Now >= collectionTime.AddMinutes(60) holds and the coinCollect sprite shows. That is the behaviour I want for a first-time player.

I could check PlayerPrefs.HasKey or use Int64.TryParse, but a different default is the smallest change. It also flows through the existing 60-minute check with no new branch, and it has to change in both places the key is read. The code that writes the key probably stores ToBinary() as a string, and that still needs a look to confirm the format matches. A test should delete the key and check that Start and Update run without throwing and show the collectable sprite. It should also check that a time stored 30 minutes ago is not yet collectable, and that the boundary at exactly 60 minutes is inclusive.